When the assignee of a model is changed, its displayed assignee name keeps showing the previous actor. This is because the actor is loaded once and cached. The name should follow the current assignee, and views bound to it should refresh when the assignee changes.

The AssigneeName getter lazily creates m_Assignee through Singleton<CorpoActorCreator>. It only does this when m_Assignee is null, AssigneeId has a value, and Certificate and its TranferModel are non-null. After that the actor stays cached. The AssigneeId setter updates m_AssigneeId and raises "AssigneeId", but it never clears the cache. So AssigneeName keeps returning the earlier actor, and the existing comment admits this. Bindings to AssigneeName are also never told to re-read.

I want to keep the lazy caching, because resolving the actor probably touches the context. I also don't want the setter to resolve the new actor itself. The fix goes in the setter: inside the existing changed-value check, set m_Assignee to null and also raise "AssigneeName". Setting AssigneeId to null then naturally yields no actor. Setting the same value again keeps the cache. The comment needs updating to match. A test should assign one id, read AssigneeName, change the id, and check that the new name appears and that AssigneeName change notification fires.